The helper that clamps a carried-over row index to a freshly rebuilt info-button list is named GetValidNewCategoryButtons. That name suggests it returns buttons, when it actually returns an index. Anyone reading the category-switch code is misled about what it hands back. I want it renamed in every place it is defined and called, and the behaviour must stay exactly as it is.

Today GetValidNewCategoryButtons takes a List<FosaGuiButton> and a currentIndex and returns an int. Its own comments say an index past the end is clamped to the last slot and an empty list gives -1. Callers land on a new category after _infoButtons is rebuilt, and each one guards with _infoButtons.Count > 0 before indexing with the result and calling ClickFromOtherSource. Nothing about this logic is wrong. The only problem is the name, which reads as if it produces a collection of buttons. I am renaming it to GetValidIndex because that describes what comes back. I am not reshaping it, for example into a method that returns the button itself, because callers already have the count guard and the -1 contract. Changing the return type would ripple into that guard logic for no gain.

The method is defined in this file and also in another class that has its own copy. Both definitions and every call site change together, including the comment in this file that cites the old name when explaining the -1 case. Since the method is public, any other callers in the project still need a search before I finish. The body stays untouched. The existing behaviour is what tests should pin: an in-range index returns itself, an index past the end returns the last index, and an empty list returns -1.